ReadUmsFromJson crashes on scraped transaction rows that have two to four fields: it indexes up to the fifth field and throws an index-out-of-range exception, which ends the whole import. Short rows should be skipped so the remaining valid transactions still import.

Each row in the foreach over items is a List<string> laid out as Valuta, Buchungsdatum, Verwendungszweck, Betrag, Waehrung, at indexes 0 to 4. The guard only checks item.Count > 1, yet the body reads item[2] at once and, per the layout comment, uses the later fields too. So a row with two to four entries passes the guard and throws. The summary even records this and notes the method does not catch it. The cause is a bound that does not match the highest index the body uses.

I could wrap the body in a try/catch. But the real condition is simple and known in advance, so I will tighten the guard to item.Count > 4, which means at least five fields. The summary then needs updating to say short rows are logged and skipped. I still need to check that a log call actually runs for rows that fail the guard, and add one if it does not. A test should feed rows with one, two, four and five fields and check that only the five-field row becomes a MibelixUmsatz, with no exception thrown.